The graph viewer's cached account data goes wrong in several ways. Resetting the graph does not always close every extra tab, so comparison pages can be left open. After a reload from the cache, yesterday's figures are missing: the day just before the cached cut-off is never fetched again. Saving the cache also marks every user's data as current up to yesterday, even users whose data was not refreshed, which leaves gaps for them later. The graph should show continuous daily data for every user, and a reset should leave only the main graph page.

The tab reset loop walks tabGraph.TabPages forward and removes any page whose Name is not pageGraph.Name through a delegate bound to RemoveAt. The comment claims the index and the count change together, but that is the bug. After RemoveAt(i) the next page slides into slot i, and then i is incremented, so every second extra page is skipped. With two or more comparison pages, some stay open. Walking from Count - 1 down to 0 fixes this with the least change. A removal only shifts pages already visited, and the continue for the main page still works. I'll correct the comment to match.

The missing day comes from how the cache is written and read back. saveDataAccount2File drops every row whose startDiff is yesterday or later, and the writer stamps updateDate as yesterday. So the cached rows end the day before updateDate. The reader then asks getReportData for updateDate.AddDays(1) onward, which starts today, so yesterday is never requested. The fetch has to start at updateDate itself. That does not duplicate anything, because rows from updateDate on were cut when the file was saved. When updateDate is still DateTime.MinValue there are no cached rows, per the existing comment, so this branch still gets a real date.

The cut itself uses dt.Select with a string comparison, "startDiff>='yyyy-MM-dd'". That only works if startDiff holds text in exactly that sortable form, or if DataTable's expression conversion happens to line up. I'm not sure of the column's type or format. So I'd rather go through the rows and parse each startDiff as a date. I'll compare its Date part with DateTime.Now.Date.AddDays(-1), and skip rows where the value is DBNull, so those are kept rather than crashing the parse. This relies on every non-null startDiff parsing with DateTime.Parse under the current culture. That probably holds, since the rows come from the report service, but I'll check it.

For other users, the writer currently stamps yesterday on every GraphData element in the file, though only the current user's rows were refreshed. Another user's next load would then skip the days between their real last fetch and yesterday. To fix this I need each user's stored updateDate at write time. readFromXml already parses the file and rebuilds _allAccountData each time. So I'll keep a field mapping userID to the raw updateDate attribute, reset it alongside _allAccountData, and fill it in the loop after the startDate filter. On write, a key equal to UserInfoHelper.GetInstance().Account.AuthHeader.UserID gets yesterday. Any other key found in the map keeps its stored string. A key missing from the map falls back to yesterday as before.

One case to think through: entries skipped by the startDate filter are not recorded. They probably don't reach _allAccountData either, so they would not be written at all, but I'll confirm that. The map stores the attribute verbatim, so other users' dates survive a round trip unchanged. The map is keyed by the raw userID while the match uses a trimmed, case-insensitive compare. I'm keying it the same way as _allAccountData so write-time lookups line up.

Tests should cover these points. A reset with several comparison tabs leaves only pageGraph. After a save and reload on a later day, yesterday's row appears exactly once. A second user's updateDate is unchanged after the current user saves. A row with a null startDiff survives the yesterday cut.